The area select menu hard-codes 26 as the highest index into the area name textures. The game's final level is already defined once in the progress tracker. If the level count changes, this menu would quietly cap at the wrong name. It should follow that single definition, as other menus and the level manager are being made to.

In the area select menu's drawing code, the name label's background comes from areaNameTextures. It is indexed by the current frame, clamped to the range 0 to 26. The 26 is a bare literal. ProgressTracker already exposes LAST_LEVEL with the value 26, and completing that level is what sets completedGame. The clamp therefore means "never go past the last level's name", and the number should come from that constant. The same cleanup is happening elsewhere: the shop uses it when deciding to load the credits, and the level manager uses it to skip music on the final level.

Behaviour does not change today because the value is still 26, so at most 27 textures can appear. I'll keep the clamp rather than trusting frame. I'll note in the comment that LAST_LEVEL is currently 26. areaNameTextures still needs at least LAST_LEVEL + 1 entries, and I should check that in the inspector. A test should confirm that a frame above LAST_LEVEL selects the last texture and a negative frame selects the first.